The IR laser calibration tables for mirror and focus have no coverage for a first-time setup, where no calibration file exists yet. An operator on a fresh install must be able to open an empty table, record a value, save it, and read the same value back after reloading. Tests should prove that this round trip works for both tables.

Both ConfigFileMirrorCalibration and ConfigFileFocusCalibration are loaded through a static Deserialize(path) and written back with Serialize(path), and UpdateValue edits a single cell. The existing tests in this fixture probably start from files written by helpers such as WriteConfig. Nothing checks the case where the .tbl file is not there yet. On a new install that is the normal path, and if Deserialize threw, returned null, or gave back a table that refuses new rows, operators could not calibrate at all. I am not changing the table classes. I am pinning the expected behaviour with tests so that any regression shows up in this suite.

I am adding one test per table. Each one deserializes from a path under dir that has never been written, calls UpdateValue for wavenumber 1200, serializes to the same path, and deserializes again to read the value. The mirror test uses TableColumn.M12METER with 300 and reads it back through Value(column, 1200). The focus test uses TableColumn.FOCUSPOSITION with 2.5 and reads it back through GetValue(1200), since that is the accessor the focus table exposes. Reading from a fresh Deserialize rather than from the in-memory object proves the value was actually written to disk. It also shows that a row missing from an empty table gets created instead of being dropped. I still need to confirm that dir is a clean per-test directory, so the file really is absent when each test starts.